Two things go wrong when the game state changes under the player. First, potions saved to the local copy are not kept apart by class: when a wizard saves, the warrior's potion counts can be overwritten, so switching back shows the wrong stock. Second, when a scene loads again it brings a second crash reporter. That duplicate is destroyed, but afterwards exceptions may no longer reach the server, so crashes go unreported. Each class should keep its own potions, and crash reports should keep arriving with the player's id.

The feature tests already check the saved version, the background-time keys and the crash report for a single exception. None of them covers two classes sharing one local potion store, or a reporter that survives a duplicate of itself. The potion problem probably comes from `SavePotions` and `LoadPotionData` writing to one place regardless of `jobType`. The reporter problem probably comes from the duplicate's teardown unhooking the log listener that the first reporter relies on. I still need to look at both before fixing them.

I want the tests to drive the real code paths without going through the UI. For potions, I set the hero's `jobType` to warrior and save a count of 3 for code 1, then switch to wizard and save 5. I clear `m_DbDataInfo_Potion` before each save so the two lists cannot leak into each other. Then I switch back to warrior, call `LoadPotionData`, and assert that `myPotionDic[1].PotionCount` is 3. A shared store would give 5 instead. Running the saves in a loop keeps the two classes symmetric.

For the crash reporter, I add a second `CrashReporter` on a new "CrashReporter" GameObject inside the existing test and step `EngineHost.Frame()` a few times. This gives its startup and destruction time to run before `Debug.LogException` fires. The existing assertion, one report with the player's id kept by the server, then pins down that the first reporter is still listening. I also widen the test's comment to name this case, so the scenario is recorded where the assertion lives.